In CutsceneController, the step-toward helpers ColorLerp and the two ScaleLerp overloads store the result in a throwaway local and then return it. This is needless clutter. Tidy them so they return the result directly, with cutscene fades and scaling behaving exactly as they do now.

Each of these helpers builds a new Color or Vector3 by moving every component toward its target with Mathf.MoveTowards. ColorLerp uses one float speed for r, g, b and a. One ScaleLerp uses a single float speed and the other takes a per-axis Vector3 speed. Each assigns the result to a local named temp and returns it on the next line. That local does nothing; it only adds a line and a meaningless name to each method. The fix is to return the constructed value straight away.

I'm deliberately not merging the two ScaleLerp overloads. Making the float version forward to the Vector3 one would be another option, but that goes beyond a cleanup. Signatures, argument order and component math all stay as they are, so callers need no changes. Behaviour is identical, and any test would only need to confirm that each helper still moves every component by at most speed and stops at the target.